Several places that create and show a new `MainForm` document set its `MdiParent` through an explicit `(Form)` cast on the main-form variable. The cast probably adds nothing, since that variable already appears to be a form, and it clutters the code. Please tidy these spots so they read cleanly while new documents still open as MDI children of the main window.

There are four places where a `MainForm` is built with an object initializer, given an `EditValue`, and shown. These cover a query result, a newly created database, a file picked in the open dialog, and an existing edit value. Each assigns `MdiParent = (Form)selriroMainFormInterface`, or `(Form)selriroMainForm` in the last case. The name suggests an interface, but the cast only makes sense as noise if the declared type is already `Form` or a subclass. So I still need to check the declarations before dropping it. If one of them really is an interface type, removing the cast would fail to compile. Today that cast would also be a runtime cast that could throw if the object were not a form.

Assuming the types check out, I simply assign the variable directly rather than switching to `as Form` or adding a helper. That keeps the behaviour identical and lets the compiler confirm the type statically. The same cleanup fits the `SelectedPupilChanged` accessors elsewhere, where `(Delegate) value` is redundant for an `EventHandler`. Nothing functional should change. A quick check should confirm that each of the four paths still opens the document as an MDI child of the main window.